The sensor settings dialogs store a fallback colour of "#FFFFF" for the normal, fixed-text and threshold colours. That string has only five hex digits, so it is not a valid colour. If a colour can't be read from the picker, a malformed value ends up in the sensor configuration. The fallback should be proper white, "#FFFFFF", in every sensor dialog.

In this form's save path, `sensorType.fixed_text_color`, `normal_color` and `threshold_color` are filled from `GlobalHelper.OnConvertColorToString`. The colour pickers `colorComboBoxNormal` and `colorComboBoxThreshold` feed it, and the second argument is "#FFFFF". That argument is probably what the helper returns when it can't convert the selected colour. With only five hex digits, whatever later parses the stored colour either fails or reads the wrong colour instead of white. Fixed text and normal colour both come from the normal picker, so one bad default spoils two fields.

The fix is to correct the literal to "#FFFFFF" at each call site. The same copy-pasted typo sits in several other PopView sensor forms, so they all need the same edit. One of them calls the helper as `Alrerel.Utils.Helper.GlobalHelper`. I could have added a shared constant, but keeping the string inline matches how these forms are written and keeps the change small. A test should force the fallback path, for example with an empty or unconvertible selection. It should then check that all three fields come back as exactly "#FFFFFF", which is seven characters including the hash. Settings already saved with "#FFFFF" are not corrected by this, and loading them probably still needs a look.